When a single-player battle against an NPC stage ends, the result window shows gold, mana and resource, but the player gets none of the stage's stock. What is wanted is that the player receives the stage's gold, mana and resource in proportion to the share conquered, the same percentage the battle information shows. This should hold for losses as well as wins. The result window should display the amounts received, and they should be added to the base's own totals.

Right now the result setup in BattleResultManager fills m_pResultData with the crystal count and m_fRecoveryRatio. It takes the ratio from BattleInfomationMenuManager.GetConpletePercent(). It then writes the gold, mana and resource fields into the window labels, but nothing here computes those amounts from the NPC stage. Nothing credits them to the player's totals either. I'll take the stage's NpcMapData from pGlobal.GetBattleNpcMapData(). When the play type is BattlePlayType.Singleplay and that data isn't null, I'll scale each of its stocks by m_fRecoveryRatio / 100. I'll truncate to int, write the results into m_pResultData, and add them through the global gold, mana and resource values. This has to happen before the labels are set so the window shows the real amounts. The null check keeps battles without an NPC stage working.

Percent is an integer out of 100, so partial shares round down. The tests should pin down three things. A perfect clear should show and credit the full 300 gold. A losing battle with a partial percentage should show the truncated share. Whatever feeds server.json should report the gold too, which probably means checking that it reads m_pResultData after this point.